The Playoff Challenge "Add Player" page is still written against Xamarin.Forms and the Xamarin Community Toolkit. It no longer builds now that the app is moving to .NET MAUI. The page also creates its own view model and binds to command names that the new view model does not expose.

The page should build and behave the same under MAUI, in the same namespace as the other ported pages. It should take its view model from outside rather than creating one. Its appearing hook and player-card taps should reach the right commands. The Weekly Game page is being ported the same way.

Right now `InitializeComponent` builds the whole page in code. It uses `Xamarin.Forms.Internals.NameScope`, an Xamarin Community Toolkit `EventToCommandBehavior` bound to "PageAppearingCommand", a `RelativeLayout` root, and the old static colours such as `Color.White` and `Color.Transparent`. It also sets `BindingContext = new PlayoffChallengeAddPlayerViewModel()` itself. A parameterless constructor in this file calls it, and the class carries `[XamlCompilation]`. The list's item template comes from `LoadPlayerItemTemplate`. None of this compiles against MAUI. The view model being created inside the page also means the DI container, which should own view models in the MAUI app, never gets a say.

First, the namespaces and types. I switch the usings to `CommunityToolkit.Maui.Behaviors`, change the fully qualified `NameScope` to the MAUI one, and add `CALMEDOR.Communications`. The named colours move to `Colors.*`, which is where MAUI keeps them. I alias `RelativeLayout` and `Constraint` to their `Microsoft.Maui.Controls.Compatibility` versions. The root no longer needs them, but other parts of the file probably still use them, and the aliases keep those parts compiling without a rewrite. The namespace becomes `CALMEDOR.Pages` to match the rest of the port. `Color.FromHex`, `GetResource<Color>` and `Device.RuntimePlatform` stay as they are for now. They may still need a look later because they are legacy APIs in MAUI.

The root becomes a `Grid` instead of a compatibility `RelativeLayout`. Its only job here is to host `mainGrid` full-size, and a Grid does that by default. That is simpler than carrying constraint-based layout forward. The edge case is `FillParent`, plus any other child added to `rootLayout` with RelativeLayout constraints, such as overlays or loading indicators. I still need to check those. Constraint-style adds will not mean anything on a Grid, and stacked children will just overlap in one cell.

Second, construction. I remove the constructor and the `BindingContext` assignment from this file. The Weekly Game page now gets a constructor in its other partial file that takes a `WeeklyChallengeAddPlayerPageViewModel`, calls `InitializeComponent`, and then sets `BindingContext`. The playoff page probably needs the same: a constructor elsewhere that accepts its view model, and a registration with the container. Since the behaviour and taps bind by path, the order of `InitializeComponent` and the `BindingContext` assignment does not matter. The new view model exposes `AppearingCommand` rather than `PageAppearingCommand`, so the behaviour's binding path changes to match. The nested cell template's tap binding likewise moves to `BindingContext.ShowPlayerCardCommand`.

Third, the item template. I switch to the existing nested `PlayerPoolCellTemplate`, whose `LoadDataTemplate` builds the row. The row's name tap and ADD button have to bind against the page, not the row's player item. So I give the template the page instance through a small `parentValues` array when I build the `DataTemplate`. Then the lookup in `LoadDataTemplate` resolves to this page, and the `source: page` bindings read the page's view model. I have to make sure `parentValues` is set before `DataTemplate` first calls the loader. Creating it inline with the template instance does that.

A test should construct the page with a view model supplied from outside and confirm that the page does not replace it. It should raise Appearing and check that `AppearingCommand` runs. It should tap a row's name and check that `ShowPlayerCardCommand` receives that row's player as the parameter. A layout check that `mainGrid` fills the root would catch any leftover constraint code.